Validation and process code under DalsaTix.Core refers to the error-handling helpers as "Common.ErrorHandling", a partial name that only works while no nearer namespace called Common exists. These references should resolve unambiguously to DalsaTix.Common, keeping every validation message and user exception exactly as before.

Inside namespace DalsaTix.Core.Model.Validations, the short name Common.ErrorHandling.ErrorStrings is found by walking outward through the enclosing namespaces: the compiler tries DalsaTix.Core.Model.Validations.Common, then DalsaTix.Core.Model.Common, then DalsaTix.Core.Common, and only then DalsaTix.Common. Right now it lands on DalsaTix.Common by luck. If a Common namespace probably appears, or already sits, at one of the nearer levels, these calls bind to the wrong place or fail to compile. The fix is to spell out DalsaTix.Common.ErrorHandling for both ErrorStrings.GetErrorString and the ErrorCode argument, here for IntegrationServerNameCantBeEmpty and MissingDocumentToSubmitToAutoStore.

I could prefix with global:: or add a using alias instead. Writing the full DalsaTix.Common path is simpler to read and matches the other validators and the process mapping code that I am updating the same way. Where a file already imports ErrorCode through a using and calls it unqualified, I leave that as is. Other files that use the same partial form still need a search. A build proves the fix. A test should check that the formatted messages still contain Node.Identity.Name.